The snapshot camera script is awkward to read and maintain. It carries throwaway locals for the fixed camera offset and a two-step declaration of the snapshot resolution. Its layer-changing helpers use cryptic parameter and iterator names such as trans, l, iterator1 and iterator2, and they cast children through a runtime coercion call. I'd like this tidied so the intent is obvious at a glance. Behaviour must not change: the camera placement, the snapshot resolution, and the way layers are applied to a whole hierarchy should all work exactly as they do now.

The snapshot setup parents the camera to snapTarget. It then sets the local x, y and z positions one at a time, each through its own named local (xpos, ypos, zpos) that is used exactly once. TakeSnapshot declares resolution as default(Vector2) and assigns new Vector2(400, 207) on the next line. ChangeLayersRecursively takes a GameObject named trans and an int named l. That first name misleadingly suggests a Transform. Both recursive helpers walk children through an enumerator from UnityRuntimeServices.GetEnumerator and coerce each item to Transform with Boo.Lang.Runtime.RuntimeServices.Coerce. None of this is wrong, but it is noisy.

This is a readability cleanup only, not a fix. I'll inline the three position literals directly into the component assignments and keep the same values: -9.799895f, 4.415478f and 13.23516f. I'll also keep the per-axis read/modify/write sequence. Collapsing it into a single Vector3 assignment would be tidier, but it risks subtly changing behaviour, and that is out of scope for this pass. The resolution becomes a single initialised declaration. I'll rename the parameters to go and layer, and both enumerators to iterator. Each iterator is local to its own method, so there is no clash.

The one change with semantic weight is replacing Coerce with a plain (Transform) cast. Enumerating a Transform yields its child Transforms, so a direct cast should always succeed and behave the same. If some non-Transform ever came through, the cast would throw InvalidCastException rather than go through the coercion path. I consider that acceptable and expected here. I'm keeping the UnityRuntimeServices.Update call in ChangeLayersRecursively and the GetEnumerator calls as they are, so iteration itself doesn't change. The tilt and angle handling after the position block stays untouched.

Callers pass positional arguments, so the parameter renames shouldn't affect them. It's probably still worth a quick search for any other usages of these methods. A test should pin down three things. First, after setup the camera's localPosition equals the three constants relative to snapTarget. Second, TakeSnapshot creates a 400 by 207 render texture. Third, both layer helpers set the layer on the root and on every nested descendant, including grandchildren.